The reward screen's update loop tracks input with locals named flag, flag2 and flag3. The comments around them explain held, released and queue-finished states, but the code itself does not say which is which. That makes the skip and close logic hard to follow and easy to break when someone edits it. I want those values to have names that say what they mean. Tap-to-skip, tap-to-close and the back-button behaviour must stay exactly as they are.

Right now the update method computes flag from m_back, Input.touchCount > 0 or Input.GetMouseButton(0). That is "input is held this frame". flag2 starts false and becomes !flag only when flag differs from m_previousInput, so it is true just on the held-to-released transition. flag3 holds the result of m_rewardQueueController.Update(Time.deltaTime), which per the comment returns true once the queue is done. That result triggers the continue label text and the TweenAlpha fade. One comment already has to translate these names ("flag2 is true only on the frame..."), which tells me the names are the problem.

I'm going with pressed, released and queueDone. Each matches what the comments already describe. I'll update the comment that names flag2 so it refers to released. I'm choosing a rename over restructuring, for example extracting an edge-detection helper. Any structural change risks moving the edge and the m_back clearing relative to each other. The one-frame back-button tap and the "skip and completion set on the same release" behaviour both depend on that ordering. Keeping every statement where it is means the change cannot alter behaviour.

Some details must survive untouched. m_back is cleared right after pressed is read. m_previousInput is assigned from pressed. In the close branch, m_complete && released closes the screen, and !released sets m_complete. Every use of the old names in this method has to switch over together, or the build will break. These are locals, so nothing else in the project should need to change. Existing tests, or a manual check, should still show four things: holding never skips, one tap skips once, a later release closes, and the back button acts as a single tap.